Converting an image to .ico, .pbm or .pgm does not give a usable result today. A non-square or large picture saved as an icon fails, even though icons only need a square of at most 256 pixels. Saving to .pbm or .pgm writes whatever Netpbm kind fits the pixel depth, so a colour photo ends up as a colour pixmap under the wrong extension. A failed save can also leave a partial file behind. Conversions to these formats should produce a correct file of the requested kind, and a failed conversion should leave no output file.

Right now the save path in ConvertImage checks that the bitmap loaded and that the target format is known and writable. It then runs the bitmap through Fit and hands it to FreeImage_Save with flags 0. After that it unloads the bitmap and returns 0 or calls Note with "cannot write" and the path. Nothing is specific to ICO or Netpbm. The FreeImage PNM writer chooses P1/P4, P2/P5 or P3/P6 from the bitmap's bit depth, not from the extension. So a 24-bit bitmap saved as FIF_PBM or FIF_PGM comes out as a pixmap. ICO needs a square image of at most 256 pixels, and an arbitrary photo is neither.

For Netpbm, the fix is to give the writer the depth it needs. For FIF_PBM I threshold to 1 bit at 128. FreeImage writes the bits as they are, but in PBM a 1 bit means black while FreeImage's 1-bit bitmap uses 1 for white, so I invert the result with FreeImage_Invert. For FIF_PGM I convert to 8-bit greyscale with FreeImage_ConvertToGreyscale. Both need new imports. I chain these with Swap, which probably unloads the old bitmap and returns the new one. I should check how Swap behaves if a conversion returns a null bitmap, because the save condition then depends on dib being nonzero.

For ICO I could just rescale to a square, but that distorts the picture. Instead I shrink it with FreeImage_MakeThumbnail to at most 256, convert to 32 bits so there is an alpha channel, and pad it to a square with FreeImage_EnlargeCanvas using a zero colour, which is fully transparent. When the size difference is odd, the extra pixel goes to the right and bottom arguments through (side - w + 1) / 2. MakeThumbnail only shrinks, so a 120x80 image stays at that size and becomes 120x120. All of this runs after Fit, so it builds on whatever Fit already does for other formats.

On failure, FreeImage may have created or truncated the target file before giving up. So when ok is false and the path exists, I delete it before returning the Note result. This makes a failed conversion leave nothing behind.

The test should convert a 120x80 red PNG to .ico and decode it. The result should be 120x120, with a transparent corner pixel and red in the centre. The same PNG converted to .pbm and .pgm should start with the magic bytes "P4" and "P5". That proves the raw bilevel and greymap kinds were written and not a pixmap. Red falls below the 128 threshold, so it should come out black. The width of 120 fills whole bytes, so the last byte of the .pbm should be 0xFF. That checks the inversion direction.